A saved achievement entry with a non-numeric count, or with more counts than the achievement has triggers, is reported by LoadAchievement as false, exactly like an unknown name. Corrupt counts should fail loudly so they are not confused with an unrecognised achievement.

Today LoadAchievement loops from index 1 to achievement.Length - 1. For each field it returns false if i > aux.Triggers.Length or if int.TryParse fails. An unknown name also returns false, so a caller cannot tell a corrupt count from a name it simply does not know. I want false to mean only "unknown name". A bad count should raise an exception instead. So I use int.Parse directly and let the array index do the bounds check. A non-numeric field will then throw a FormatException, an out-of-range value an OverflowException, and an extra count an IndexOutOfRangeException. I don't need to write my own throw. I also update the doc comment so the contract matches.

Counts parsed before the bad field are still assigned before the throw, just as they were before the early return. Whoever calls LoadAchievement with saved data still needs a look to see how it handles a throw. The SavedCountsLoadAndABadEntryResetsThemAll cases for "x" and the extra count expect a quiet reset to 0, 0, so they no longer fit and come out. The valid case and the unknown-name case stay. A test should pin down that both malformed inputs now throw.